The error-handling wrappers across the pattern library and the neural network solver depend on the runtime handing over native exception pointers while the catch filter runs. On the runtime we now target, that call probably cannot be relied on. It may fail to build or misbehave inside the filter, and then the catch block never runs. We need every wrapper to keep catching, logging and clearing errors as before, with no dependency on native exception pointers. If native details cannot be captured, logging should still happen.

Each wrapper in this file, around InitError, ErrorOccurred, ResetError and the test that raises an error through Information.Err().Raise, uses a catch filter with two steps. It first calls SetProjectError(ex), then modOTError.FilterNativeException(Marshal.GetExceptionPointers(), ref stackTrace). The catch body only runs if both return true. It then calls LogError with Err().Number, Err().Description, the managed stack trace and whatever native text landed in stackTrace, and then ClearProjectError.

The weak point is Marshal.GetExceptionPointers(). On the runtime we are moving to, it is probably unsupported or unreliable. An exception thrown inside a filter is treated as the filter returning false. So a failure there would not show up as its own error. Instead the original exception would silently skip our handler and propagate, and the logging these wrappers exist for would be lost.

I'll pass IntPtr.Zero in place of the pointer call and keep the filter shape the same. I'm not removing the FilterNativeException call or restructuring the handlers. That would touch many near-identical blocks in this file and in the solver's file, which makes the same swap in its catch filters. The smallest uniform change keeps the SetProjectError side effect and the log format intact. What I still need to check is how FilterNativeException handles a zero pointer. It must not dereference it, and it must still return true, or every handler stops catching. It should probably leave stackTrace empty or put a short note in it. Log entries will then still carry the "NATIVE EXCEPTION INFO/STACK:" heading, possibly with nothing under it. Once the call is gone, the Marshal import in these files may be unused and can be tidied.

A test should drive TestErrorHandling with bErrorHasBeenSolved both true and false. For each case it should assert that the handler runs and that LogError receives the raised number and description. It should also assert that the project error is cleared afterwards. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns true and does not throw.